In the DALDARA 2 and DALDARA 3 bar colouring, a bar whose close lands exactly on the lower bound of the zone gets no colour. That bound is PLmn for DALDARA 2 and MnTK for DALDARA 3. Red requires the close to be strictly below the bound, and gold requires it to be strictly above. A close that sits on the bound drops through both tests, and the bar keeps its normal colour. Every close should fall into exactly one band. A close on the lower bound, and still below the upper bound, should be shown as gold, like the rest of the zone.

Right now each DALDARA mode splits the close into three bands. AA9/AA10 and AA15/AA16 paint red when CLOSE is below PLmn or MnTK. AA11/AA12 and AA17/AA18 paint blue when CLOSE is greater than or equal to PLmx or MxTK. The gold pairs, AA13/AA14 and AA19/AA20, paint when CLOSE is strictly greater than the lower bound and strictly less than the upper bound, split by Closeup or CloseDn. The upper edge is already closed, because blue uses >=, but the lower edge is open on both sides. A close exactly equal to the lower bound matches nothing, so the bar is left uncoloured.

The fix that follows the existing pattern is to make the gold band half-open. Gold becomes CLOSE >= lower bound and CLOSE < upper bound, which mirrors how blue already owns the upper edge. I could widen red to <= instead, but the bound is the edge of the zone, so gold fits better. That choice also keeps red untouched. The bands become [−∞, lower), [lower, upper) and [upper, ∞), which are disjoint and cover every close. One edge case remains. If the lower bound were at or above the upper bound, gold would be empty, and a close between them could end up in both red and blue. This change does not alter that. NaN closes still match nothing.

The same comparison appears in several sibling indicator files. Some of them use different DALDARA numbers and AA25/AA26 names. All of them need the same edit, or the indicators will disagree. Comments that describe the strict-inequality gap need rewording too. Any remaining files still need a look for the same pattern. A test should pin down several cases. A close equal to PLmn, and one equal to MnTK, should be gold for both Closeup and CloseDn. A close equal to PLmx or MxTK should stay blue. A close just below the lower bound should stay red.